A user restricted to a single warehouse can run the "KdvRaporu" (VAT report) and "SatisAnalizi" (sales analysis) reports and see figures from invoices in warehouses they are not allowed to see. These reports should honour the user's data scope the same way other warehouse-aware reports do. Only invoices in the user's permitted warehouses should count in the totals. The sales analysis report should also let the user filter by warehouse, with the lookup limited to the warehouses they may access. Without this, restricted users see company-wide sales and VAT figures.

The report wizard already limits rows to a data scope. When it finds a warehouse filter in the query, it builds a condition of the form "AND <param> IN (<allowed ids>)", or "IN (NULL)" when the scope lists no warehouses. It inserts that condition just before the last ORDER BY. That works for flat queries. The VAT and sales-analysis queries aggregate, though, so the last ORDER BY comes after a GROUP BY, and the condition lands in the wrong clause. The sales-analysis definition also has no warehouse filter, so nothing ties it to the scope at all. I add an optional WarehouseId SearchLookup with the condition "AND i.WarehouseId = @WarehouseId". Its lookup carries a Warehouse DataScopeFilter, so the choices are scoped too.

For placement, I don't want to rework the SQL parser. I also look at the last GROUP BY, and if it sits after the last WHERE, I insert the condition before that GROUP BY instead. Comparing against the last WHERE matters: a GROUP BY inside a subquery that comes before the outer WHERE must not pull the condition into the subquery. Whether the VAT report's definition already carries a warehouse filter still needs a look.

The test creates a warehouse, moves invoice SF-0001 into it, and sets MainForm.ActiveDataScope through reflection to allow only that warehouse. For the 20% VAT rate, KdvRaporu must show a sales base of 200 and a purchase base of 0, because the purchase invoice is in no allowed warehouse. SatisAnalizi must return a single row with a grand total of 295. Neither report may raise a dialog. A finally block clears the scope and resets WarehouseId so other tests stay unaffected.